The comment on how an array entry in aListViewColumFields becomes a column symbol in ListWindow is misleading. It says elements 1 and 2 are joined and gives {"A","B"} → AB, but a two-element array does not work that way. The comment should describe the array shape actually expected so callers build it correctly.

When an entry in aListViewColumFields is an array, the code casts it to __Array and reads indexes [1] and [2]. It joins their AsString values and passes the result to String2Symbol for oCol.NameSym. The surrounding code converts n with (int)n-1, so indexing here is zero-based. That means [1] and [2] are the second and third elements. The first element is ignored. Under the current comment's example, a two-element {"A","B"} would have no [2] at all. Someone following the comment would likely get a failure instead of the symbol AB.

I'm fixing the comment rather than the indexing. The three-element layout {form, access, field} looks like the one DBRecordListWindow takes, though I still need to confirm that. Shifting the indexes would probably break existing callers. The new comment will name that layout and give {2,"A","B"} → AB as the example. No code behaviour changes. A test could pin that a three-element entry yields NameSym AB and that the first element has no effect.